Tidy up the mock vault code in the AlmeRel.Unity namespace. Two daily-limit failure branches each declare a pair of throwaway locals just to pass a status code and message to the failure callback. The three helpers that build vault, export-queue and import-queue JSON objects assign their result to a temporary before returning it. This clutter makes the file harder to read. Behaviour must not change: the same code, message and JSON shapes.

In the two else branches reached when the daily limit is exceeded, the code declares _tapFailResponse as 400 and _tapFailResponseMsg as "You have exceeded the daily limit". Each is used exactly once, as the arguments to failure inside a null check. I'll pass the literals straight to failure and keep the null check around the call. I'm not lifting them into a shared constant. Only these two sites use them, and the request is to reduce noise, not to add new members. Both branches must keep the exact same 400 and message text, so any caller that compares the message sees no difference.

CreateVaultJObject, CreateStdExportQueueJObject and CreateStdImportQueueJObject each build a JObject into a local json and then return it. The collection initializer can be returned directly. The keys, their order and the nesting of the attributes object under the vault stay exactly as they are. This is purely structural, so no callers or other files need changes. A test should call the failure path past the daily limit and assert the callback receives 400 and the exact message string. It should also check that each builder's output has the same keys and values as before, for example by comparing serialized JSON for fixed inputs.